The reminder code in the schedule component is hard to read and maintain. It calls several overloads that are all named `a`: one on the appointment for a reminder state update, one for a cancellable "changing" notification, one for a "changed" notification, and a getter and setter pair on the recurrence pattern for its reminder time. From a call site you cannot tell what is happening without opening each overload. The wanted outcome is descriptive names, with behaviour unchanged, so that reviewers and maintainers can follow how the reminder logic interacts with appointments and recurrence patterns.

Today the reminder class calls into its appointment through overloads of a method named `a`. `a(reschedule, snoozeChanged)` recomputes reminder state. `a(AppointmentChangeCancelEventArgs)` raises the cancellable pre-change notification, whose `Cancel` flag the Enabled and ReminderInterval setters check. `a(AppointmentChange)` raises the post-change notification. On RecurrencePattern, `a()` returns the stored reminder time and `a(DateTime)` overwrites it. The recurring-appointment check in the reminder code reads badly because of this: if the alert time has passed but is not before the pattern's stored time, it moves that time to now and returns false.

I'm renaming by intent, not wrapping. The options are OnReminderChanged, OnChanging, OnChanged, and GetReminderTime/SetReminderTime. An accessor pair fits better than a property here, because the existing call shape stays one-to-one and the field stays private. For the same reason I'm renaming the pattern's `ul` field to `isCopying`, and updating the Clone doc comment that mentions it. Cancellation semantics stay identical: OnChanging runs before the field is assigned, and OnChanged runs only when `e.Cancel` is false.

Because these are internal members, every caller across the assembly has to move with them. That includes RecurrencePattern.InvalidateOwner, the appointment drawing code that compares GetReminderTime against GetReminderDateTime to hide the bell, and probably other appointment and schedule files. The text renderer's `a`/`b` overloads get the same treatment there. One risk is an overload I miss: a remaining `a(...)` call would fail to compile, which is the safety net. No test should change behaviour. Existing tests that cancel a ReminderEnabled change, or that check the recurring-reminder path returns false and moves the pattern's time, should still pass unchanged.